When the app asks the processor to stop notifications or to send current values, the result it reports does not match what the processor actually answered. A reply that declines ("nak") or belongs to a different request should count as a failure. Only a reply of the matching kind with every code acknowledged should count as success. When an update request fails, the user should see the "Update Request Error / Check network connection" alert. An unsubscribe that fails should stay quiet. Without this, the panels can trust values that never arrived, and the user gets no warning.

CommandRemote sends two kinds of request over the control port: sendUnsubscribePacket and sendUpdateRequest. Each takes a list of NotifyCodes and returns a bool. I still need to read exactly how each one reads the processor's reply. My suspicion is that they check too little. A reply probably counts as good just because something came back, or because it parses, without checking that the root element matches the request and that every listed code carries status="ack". That would let a nak, or a prirovoUpdate answer to an unsubscribe, pass as success.

The rule I want is strict and the same for both. The reply's root must be prirovoUnsubscribe for an unsubscribe and prirovoUpdate for an update. Each requested code must then be acknowledged. An update request with an empty code list, answered by an empty prirovoUpdate, should still count as success, since nothing was left unacknowledged. I also need to decide what raises an alert. An update failure means the screen may show stale values, so it gets the "Update Request Error / Check network connection" alert through MainForm. An unsubscribe failure usually happens during teardown or a switch between processors, and a dialog there would only be noise. So unsubscribe returns false and says nothing. The alert needs MainForm, which means the test has to set it to a real activity.

I'll pin this down with a unit-level test rather than a full app run, so each reply shape can be fed in directly. The test binds a UDP socket that plays the processor. A small helper runs the send on a task, receives the request, writes back a chosen reply and returns the send's result. The cases are these. For unsubscribe: an ack returns true, a nak returns false, and a prirovoUpdate reply returns false. For update: an ack with a value returns true, an empty list with an empty reply returns true, a nak returns false, and a prirovoUnsubscribe reply returns false. The host is started with no processor found, so its screen takes the dialogs. Afterwards exactly two dialogs should exist, one per failed update and none from the failed unsubscribes, and the screen should show the update alert text.

Other tests around this area are changing too, covering refresh onto a different or restarted processor and decimal-comma cultures. I should check that tightening these replies does not break those flows, for example that an update after a refresh still gets acknowledged replies from the processor used in the tests.